Every report completion handler in the main report form decides on its own, using the same copied status check, whether all PDF/report slots are finished before combining the output files. The rule is that a slot counts as finished when it is "Completed" or "No data available". It should be defined once, so the handlers cannot drift apart and a future change only needs one edit.

Today each completion handler marks its own slot in pdfStatuslist. It sets FileStatus to "Completed" and records a FileName, for slots 0 through 7 across the partial files of the form. Each handler then repeats the same All() expression. That expression accepts exactly "Completed" or "No data available", and the handler calls CombineDatFiles when it holds. The rule is duplicated in ten places, including the failure path and the no-data path. Comments around several copies already explain the same rule over and over. If someone changes one copy, for example adding a status, the combine step could run, or never run, depending on which report finishes last.

I'll add a small private method on the form, next to the CheckPDFStaus field, that holds the exact same predicate. Every handler will assign CheckPDFStaus from it. Keeping the CheckPDFStaus assignment instead of inlining the call avoids touching any other code that may read the field; that still needs a look. Behaviour must not change. The match stays exact and case-sensitive. An empty list still yields true, as All() does. A test should check that CombineDatFiles fires only once every slot is "Completed" or "No data available", in any finishing order.